The digit-layout code in DKTimer sums each digit's width through a throwaway temporary variable that adds nothing. Related spots in DKNumber, DKText and SM carry similar noise, such as redundant casts. I want this cleaned up so the layout code reads more directly, with no change to rendering or behaviour.

In DKTimer's update, `poff` accumulates the widths of `m_Digits[0]` through `m_Digits[4]`. Each width is first copied into a local `dx` and then added to `poff`. `dx` is used for nothing else, so I can drop it and add `m_Digits[i].m_Width` straight into `poff`. The sum and the order of the `SetSprite` calls stay exactly as they are. That includes index 2, the separator, which has its width added without a `SetSprite` call. I'm keeping the five explicit steps rather than folding them into a loop, because the separator breaks the pattern and a loop would hide that.

DKNumber has the same pattern with `dif` and `len`, so it gets the same treatment. While I'm here, I'm dropping the `(float)` cast in DKText's line-spacing calculation and the `as string` on XmlNode `Value` in SM. Both should be redundant, since `Value` is already a string and the multiplication by the float `m_linespc` is presumably done in float anyway. I'd still confirm `LineSpacing`'s type. Existing layout output should be identical afterwards, and a rendering check of the timer and number widths should be enough to confirm it.